Forcing a weather type while the game runs misbehaves: the earlier weather update loop keeps going, so repeated overrides leave several loops fighting over the weather. Separately, snow melts at a rate that depends on frame rate and comes out far too fast. Overrides should fully replace the running update loop, and melting should be steady and frame-rate independent.

`OverrideWeather` calls `StopCoroutine("WeatherUpdate")` and then starts a new `WeatherUpdate`. But the loop is launched with `StartCoroutine(WeatherUpdate())`, passing the enumerator, both at startup and in the override. Unity's string overload only stops coroutines that were started by name, so the old loop keeps running and each override adds another. I'll store the `Coroutine` returned at startup and in `OverrideWeather` in a field, and stop that handle if it is set. I'm not switching to starting by name, because `WeatherUpdate` is started without arguments here and the handle is exact. The null check covers an override that arrives before the loop has started, or on the branch that never starts it. `RandomizeWeather` and `WeatherTransition` are stopped the same way, by name. How they are started still needs a look, but that is outside this task.

In the melt branch, `m` is `MaxTemperature * SnowMultiplier * Time.deltaTime`, and `Snow` drops by `CurrentTemperature / m`. That divides by delta time, so a higher frame rate melts faster, which is backwards. I'll keep `Time.deltaTime` out of `m`, so the `m != 0` guard no longer depends on the frame, and multiply the melt amount by it instead. A test should check that melt over one simulated second is equal at different delta times. It should also check that two overrides in a row leave only one update loop running.